The node allocators have scattered, meaningless names (dim, din, cja, cjb, AllocatePpsErrorNodes) even though they all do the same job for different node types. Callers and tests must remember which name goes with which type. They should share one consistent, readable name, picked by argument type.

Each of these helpers takes a count and a typed pointer that only serves as a type tag. It returns storage for that many nodes, or null for a zero count. In this file, dim serves std.qy with the 178956970 limit for 24-byte nodes, and din serves std.rb with the 134217727 limit for 32-byte nodes. The tag parameter already tells the overloads apart. So I can name them all Allocate and let overload resolution choose by pointer type, rather than invent a descriptive name for each one. The bodies, limits and zero-count behaviour stay as they are.

The catch is that a bare null argument becomes ambiguous across the overloads. Every caller, including the tests, has to cast the tag, for example (std.qy*)null. A comment in the sibling file that refers to cja by name needs rewording. The limit test should still call each overload with a count one past its limit and expect OutOfMemoryException. I should probably search the project for remaining callers of the old names.